When the spawner makes a big enemy, it stores the new instance in a local called `gameObject`. That hides the component's own `gameObject` inside that block, which makes the spawn code easy to misread. The local should say what it holds, with no change in behaviour.

In the big-enemy branch, the code first changes the `element_enemyx` prefab: y scale 1.5 and `rigidbody2D.mass` 2.3. It then instantiates it at a random position and sends `make_big` with 1 to the new instance. The result is held in a local named `gameObject`, which shadows the inherited MonoBehaviour property. Inside that block, anyone reading `gameObject` has to stop and work out whether it means the spawner or the spawned enemy. A later edit there that meant the spawner would silently get the enemy instead.

I'll rename the local to `enemy`. Writing `this.gameObject` wherever the component is meant would also work, but the clash would stay. A plain descriptive name removes it and matches how locals are being renamed in the other scripts (`explosionInstance`, `spawn_position`, `enemies`). The method still needs a look for any other bare use of `gameObject` in that scope, so each one keeps pointing where it should. A check should confirm that big spawns still get the 1.5 y scale, the 2.3 mass and one `make_big` message with 1, exactly as before.